When the client finds an update, it saves the typed login password into the info ini file so that it can log in by itself after restarting. That password currently sits there as readable text. It should be stored in a form only the same Windows user can turn back into the password. Auto-login after the update must keep working, including for a value an older build already wrote as plain text.

Right now, when an update is found, the client starts the auto-updater and writes `txtLoginPassword.Text.Trim()` straight into the `PW` key of the `LoginID` section in `m_infoPath`, then exits. On the next start, if `LoginPassword` is non-empty, it goes into the password box and `btnLogin.PerformClick()` logs in. I want the stored value to be unreadable to anyone except the same Windows user. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, stored as Base64, does that with no key of our own to keep anywhere. I prefer CurrentUser over LocalMachine because the value only needs to come back for the user who started the update.

On read, I try to decode the Base64 and unprotect the result. If either step throws, I keep the raw value. That covers an older build that wrote plain text just before updating to this one, and a plain password that happens to be valid Base64 simply fails to unprotect. The project probably needs a System.Security reference for `ProtectedData`. Whether `PW` is cleared after a successful login still needs a look. The update test should assert that the stored value is not "1234" and that unprotecting it gives "1234".